In the Photobook's Daldedor pages, the first page always shows the "next page" arrow, even when there is only one page. Tapping it leads nowhere. The arrow should appear on the first page only when there is at least one more page to go to.

When `_curDaldedorPageInt` is 0, the page-arrow update in `Photobook` hides the previous arrow and unconditionally activates `_daldedorNextPageSprite` with alpha 1. The `else if` branch, which checks whether we are on or past the last page (`_totalDaldedorPagesInt-1`), never runs for page 0 because the first branch catches it. So with a single page, the code treats us as being on the first page and never as being on the last, and the next arrow stays visible.

I'd rather not reorder the branches, because that could change behaviour for multi-page books. The smallest fix is to make the first-page branch depend on `_totalDaldedorPagesInt > 1`, both for `SetActive` and for alpha. That also covers a total of zero. A test should check three cases. With one page, or zero, the next arrow is inactive and transparent. With two or more pages, page 0 still shows it. The prev arrow stays hidden on page 0 either way.